The master screens no longer build because some service event-args type names, such as getClientlisttableCompletedEventArgs, are declared by more than one service proxy and can't be resolved unambiguously. Each handler needs to name the proxy it actually belongs to, so the project compiles and each callback still receives the right result type.

In this screen, the client lookup builds a master client through ServiceFactory.CreateMasterClient, hooks getClientlisttableCompleted, and calls getClientlisttableAsync with the bank code. Both the subscription and the handler mClientlist_getClientlisttableCompleted refer to getClientlisttableCompletedEventArgs by its bare name. The same name probably also exists in another proxy, the Addon one, which another screen calls with a different argument list. With more than one of these namespaces imported, the compiler can't decide which type is meant.

I'll qualify the type as MasterProxy.getClientlisttableCompletedEventArgs, because the client comes from the master factory. I'll do this in both the += subscription and the handler signature so the delegate type and the method match. Removing a using directive could break other references that depend on it, so qualifying the type is the narrower fix. Other screens need the same treatment, each with its own proxy prefix. The check is simply that the build succeeds and the lookup still fills in its results.